In NextLine, the test for whether the current line has finished typing is written out twice: once for the end-of-exchange case and again for advancing to the next line. The two copies could drift apart. Evaluating it once would keep both decisions on the same condition and make the method easier to read.

NextLine compares mStringPoint against the length of gStrings[mLineNumbers[mLocalLine]] in two places. The first check, combined with mLine >= mLineNumbers.Length - 1, decides whether the exchange ends: the object is destroyed, mTrigger is removed, and mReverseTrigger is activated. The second check decides whether mLine advances. These are the same expression, so computing it once into a local, lineTyped, at the top of the method and using it in both conditions changes no behaviour. Nothing between the two checks modifies mStringPoint or mLocalLine, so they see the same value.

I am keeping it as a local rather than adding a helper method, because it is only needed here. The early index into mLineNumbers and gStrings now happens at the top of the method, earlier than before, but the old code also evaluated it on every path, so bounds behaviour is unchanged. A test should confirm that a call made mid-typing still does nothing, and that a call on the last, fully typed line still ends the exchange.